Under Mono, the quick ruler-hint repaint goes wrong when more than one hint area is queued. The pending areas get merged into one large region, and parts of the page inside it end up blank or stale. Each queued hint area should repaint correctly without disturbing the page contents around it.

At present the end of the paint handler invalidates every rectangle in rulerHintInvalidatedAreas. It then clears the list, sets drawingRulerHints and calls Update() once. While that flag is set, OnPaint takes route A, which draws only the rulers and skips the background and page contents. On Mono, pending invalid areas are joined into their bounding rectangle. With two separate hint areas, that rectangle covers page area between them. Route A repaints that whole clip without drawing the page, so the page there is lost.

My fix is to copy the list, clear the original, and then invalidate and Update() each rectangle on its own while the flag stays set. That way only one area is pending at a time, and the bounding rectangle equals that area. I copy before clearing so that any paint triggered during the loop cannot change the list I am looping over. drawingRulerHints still has to be reset to false after the loop. A test should queue two distant hint areas and check that the page between them is unchanged after the repaint.